In point alignment, pressing Accept moves the layers and goes on to fine alignment. If the user then goes back to point alignment and presses Accept again, the layers are moved a second time, on top of the first move. Going back should undo the move made by the previous Accept, so that each Accept places the layers exactly once. Separately, when fine alignment of a layer starts, the viewer should draw the plane that layer is being aligned on, or the brightest of all planes when all planes are in use, rather than always the first image plane.

Today the Accept command in PointAlignmentViewModel solves a transform from the from/to point pairs and applies it to Layers straight away, without keeping the matrix. ReturnFromFine only puts the returned layers back into Layers. So after going back, the layers already carry the first transform. A second Accept solves against the same entered points and applies the new result on top, and the offsets stack.

I will keep the last solved matrix in a field, starting at identity. When the user comes back from fine alignment, I invert that matrix, apply it to the returned layers, reset the field to identity and call layers.Changed() so the view redraws. To call Changed() outside the constructor, the constructor's LayersViewModel has to be stored in a field. Another option is to snapshot each layer's position and rotation before Accept and restore them. Inverting the matrix is simpler, and it matches how LayerTransform.Apply already works. Because the field is reset to identity, going back twice in a row is harmless: the second inversion is a no-op. The undo is probably only exact if Apply composes cleanly with an inverse. A test should check that Accept, then return, then Accept leaves the layers where a single Accept would put them, and that returning without any Accept changes nothing.

For fine alignment, the viewer model now has a Plane property, where -1 means the brightest of all planes, and the view reloads its images whenever Plane changes. When fine alignment begins I set ViewerViewModel.Plane to -1 if useAllPlanes is set, otherwise to planeIndex. I set it before the field of view so the reload and the zoom to the layer bounds land together.